The drive customization plugin refers to root menu types by names that the shared `SoftMenuType` enum does not define, such as `TopMenu`, `TuningWizardMenu` and `ApplicationSetupMenu`. The plugin cannot build against the enum as it stands.

The root menu name table should be keyed by the enum's real root values. Each root should land on the same type that the rest of the plugin uses for it, so a root's code name and visible name can be found by its node type. This holds whether the drive uses a custom top menu or the standard Setup/Monitor layout.

The method fills `rootMenuNames`, a map from `SoftMenuType` to a `MenuNameWrapper` holding a code name and a visible name. When `IsCustomTopMenu` is set, it adds the top menu and the wizard. Otherwise it adds application setup, advanced monitor, setup, monitor and the wizard, so the wizard is present in both cases. The keys are names like `TopMenu`, `ApplicationSetupMenu`, `StandardSetupMenu` and `TuningWizardMenu`. The shared enum uses `SOFT_MENU_ROOT_*` names for its roots, so these references do not resolve.

The `SoftMenuNew` models are being moved to the same `SOFT_MENU_ROOT_*` members in their root-type switch. So I map each key onto the enum value that the switch treats as the same root. The visible names already line up with what that switch assigns. `SOFT_MENU_ROOT_TOP_MENU` is "Root Top Menu", `SOFT_MENU_ROOT_ADVANCED_SETUP_APPLICATION` is "Application Setup", `SOFT_MENU_ROOT_ADVANCED_MONITOR_APPLICATION` is "Advanced Monitor", and `SOFT_MENU_ROOT_SETUP` and `SOFT_MENU_ROOT_MONITOR` are "Setup" and "Monitor". The wizard becomes `SOFT_MENU_ROOT_WIZARD_APPLICATION`. The code names stay as they are. I could instead add alias members such as `TopMenu` to the enum. But the enum lives in the shared SoftParameters namespace, and two names for one value would make switches and dictionary keys ambiguous, so I use the existing root names.

Because the table is filled with `Add`, a repeated key would throw. Within each branch the five or two keys are distinct, and the wizard appears once per branch, so that holds. Other places in the plugin that still use the old member names or old `ViewLevel` values, such as `ViewLevel.Application` or `ViewLevel.All`, are being updated too. Anything else that reads `rootMenuNames` by key probably needs a look, to confirm it asks with the `SOFT_MENU_ROOT_*` values.

A test should build the table once with `IsCustomTopMenu` true and once with it false. It should check the exact key set for each case: top menu and wizard for the custom case, and the five standard roots including the wizard for the other. It should also check that each entry's `VisibleName` equals the `Name` a `SoftMenuNew` gets when created for the same root type.